Two wizard flows show the same device setup page, once before the project is written and once after, and each flow builds the page's action buttons itself. Before writing the button goes on to the next step; after writing it is "Skip writing". The skip logic lives in the page, but the button choice is copied into both flows, which differ only in the next step's label and target. Adding a flow or changing the buttons means editing every copy and keeping them in step with the page's own mode. The page should supply the buttons that match its mode, with each flow giving only its next step.

Today DeviceSetupPage.Load takes only beforeWriting. It sets the text visibility, and when writing it collects the wireless devices, calls WriteProjectToAllDevices, and starts _timer only if the response succeeds. The two layout wrappers each build an ActionButtons list, branching on beforeWriting: a primary button labelled "Project Creation" or "Gateway Selection" that navigates on, or a secondary "Skip writing" button that reaches into the page through its public SkipWriting. Then they call _onUpdateData and finally Load. So the page's mode and its buttons come from two places, and the wrappers depend on a method that only the page's own button should trigger.

I'll have Load take the next label and target Page as well and return the IList<Button> for its mode. Before writing it returns the single primary button that goes to nextPage; after writing it returns the single secondary "Skip writing" button wired to SkipWriting, which can then become private. Returning the list fits the wrappers better than having the page set layout state itself, since ActionButtons belongs to the layout. The write path folds the success check into starting the timer and always returns the skip button, so a failed write still leaves the user a way out, as the existing comment says. Both wrappers become one line: assign the result of Load to ActionButtons, then call _onUpdateData. That moves Load before the redraw; the write call now happens before the layout is drawn again, which probably changes nothing visible but deserves a look.

A test should pin down that Load(true, label, page) yields exactly one primary button with that label that navigates to page, and that Load(false, …) yields exactly one secondary "Skip writing" button whether or not the write succeeds, with the timer started only on success.